TrayService spells out System.Threading.Tasks.Task in full, for the disconnect callback field, its constructor parameter, and DisconnectFromTrayAsync. This is noisy and inconsistent with the tidier style wanted across the app. The signatures should read with the short Task name, and tray behaviour must not change.

Today TrayService stores an optional Func<System.Threading.Tasks.Task> for the user disconnect callback. It takes the same type as an optional constructor parameter defaulting to null, and declares DisconnectFromTrayAsync as returning System.Threading.Tasks.Task. Nothing in the class seems to need the full name. It reads like leftover caution and clashes with the cleanup going on in MainWindow, where the same long form is being shortened and unused usings such as System.Windows.Shapes are being dropped. I want plain Task in all three places so the signatures match the rest of the code.

This only works if Task resolves unambiguously in this file. It probably does through implicit global usings, but I still need to check that, and also check that no WPF or other imported namespace brings in a different type named Task. If neither holds, I add an explicit using for System.Threading.Tasks. No behaviour changes, so a clean build plus a quick check that disconnecting from the tray still awaits the callback is enough.